In the telemetry machine-identifier helper, the parameter of `GetRegistryMachineGUID` is named `cpu`, although it holds a `RegistryView`. The name misleads anyone reading or changing the code about what the argument controls. Give it a name that matches its type, with no change in behaviour.

`GetRegistryMachineGUID` receives a `RegistryView` and passes it straight to `RegistryKey.OpenBaseKey` for `RegistryHive.LocalMachine`. It then reads `MachineGuid` under `SOFTWARE\Microsoft\Cryptography` through `RegistryKeyWrapper`, falling back to `string.Empty`. The comment already says the view is chosen explicitly to avoid redirection for 32-bit processes. Calling the argument `cpu` hides that. It suggests a processor or bitness setting rather than the registry view the method actually opens. I'll rename it to `registryView` so it matches its type and the comment.

This is a private static method, and positional callers don't bind to parameter names, so nothing outside the method has to change. I should still search the class for any named-argument call using `cpu:`, since that would break. Behaviour stays the same: same hive, same view, same key, same default. No new test is needed. Existing tests around the hashed identifier should keep passing as they are.